Two test classes, ScreenViewTests and ViewTests, each carry the same code for collecting the errors and exceptions Unity logs once the game is in, and each unhooks it on dispose. Every new game test that wants to assert no errors were logged would have to copy it again. The game-start base should give this to every test, so checking for logged errors costs nothing.

Right now GameStart's Start waits for MainGame and the dragon, runs the optional until() and two frames, and stops there. ScreenViewTests and ViewTests each keep their own errors list and their own Log handler, which records messages of type Exception or Error. They attach it to Application.logMessageReceived after calling Start, and each overrides Dispose only to detach it before calling base.Dispose. I'll move all of that into GameStart. I'll make errors a protected readonly list, hook Log as the last step of Start, and unhook it as the first step of Dispose. Doing it in the base rather than in a shared mixin or helper keeps subscribe and unsubscribe paired in one class, and the subclasses lose their Dispose overrides completely.

Subscribing after the two frames keeps the old timing for ViewTests, so startup noise stays out of the list as before. Unsubscribing when Start was never called is harmless. ViewTests also has a local Actions helper, and its callers will switch to Sent(cmd, action).Length > 0. That overload needs checking on the base. The existing Assert.Empty(errors) tests then pin down the behaviour without any change.